Local variable names in this codebase are often cryptic single letters or generic placeholders, such as `m` for the FVManager instance in the single-match card panel's `Show()`. They make the code hard to read and maintain. Rename them to meaningful names without changing behaviour.

In `Show()` the result of `FVManager.I()` is stored in a variable called `m` and used to walk `Rocco.CardInventory.Keys` when filling the card rows. A single letter tells a reader nothing, and elsewhere in the project the same pattern shows up as `d`, `e`, `ngc`, `num2` and `flag`. I am cleaning these up across several files. Here I rename `m` to `fv`, which matches the FVManager name and is short enough for a one-method scope. I could instead call `FVManager.I()` inline at each use, the way other call sites do, but keeping the local makes it clear the manager is fetched once.

This is a pure rename. The loop, its safety break on `CardLabels.Count`, and the lookup through `CardType.CardTypes` stay as they are. I only need to check that no other reference to `m` is left in the method. No behavioural test is needed; a compile and a quick open of the panel are enough.